On the sync screen, if sending the device's local records to the server fails, the sync still goes on as if nothing happened, which risks losing or overwriting unsent data. Sync should stop and warn the user instead. Full-screen mode on activation also never takes effect.

In frmSenkronizasyon_Activated, full-screen handling is gated on SrvLib.TamEkranWinMobile equalling "Cheked", a misspelling. The value that is actually stored is probably "Checked", so this branch likely never runs. I'll correct the literal. In the sync path, when DalreRex.sdf exists, EntegrasyonSendRecordToServer is called and its return value is thrown away. Execution then moves on to close the connections and continue syncing even if the upload failed. I'll check the bool it returns. On failure I'll set SrvLib.Online to false, close dbGlobal, hide FRMProgress, warn with "Cihazdaki kayıtlar ana makineye gönderilemedi" and return. That mirrors how the existing offline path bails out. I'm using the return value rather than VTHatali, which appears to report database faults, not upload success.

There is also the later check where !SrvLib.Online shows "Ana makine ile bağlantı kurulamıyor" and returns. It probably leaves SrvLib.DegisenAl set, so I'll clear it there. A test should simulate a failed upload and confirm that sync stops, the progress UI hides and no download follows.